Several entries in the ticket module still throw NotImplementedException when opened: pick ticket, refund ticket, refund apply management, ticket verification, past sale apply and its management, and the reserved-seat and booking-seat queries. Any menu or dialog that leads to them fails. Each should open a working screen. Pick ticket and refund should search right away when a take number or ticket number is passed in. A refund opened from a sold seat should know it came from the seat map. Also, fetching or switching to the schedule or seat view should no longer refresh the schedule list or change the sale mode as a side effect.

Today the ticket tab is built lazily inside GetTicketIndexView. On the UI dispatcher it creates the schedule, seat and index views on the first call and puts the schedule view in the content host. On later calls, if the schedule view is showing, it calls ChangeLeftScheduleList(true). After that it switches the sale mode to Sale if the mode is None. The problem is that GetScheduleView, GetSeatView, GoScheduleView and GoSeatView all call GetTicketIndexView only to make sure the views exist. So asking for the seat view, for example, can also refresh the schedule list and reset the sale mode. Those effects belong to entering the tab, not to a helper that only needs the views.

I will move creation into a small private method that runs on the UI dispatcher, builds the views only when _ticketIndexView is null, sets the schedule view as content, and returns whether it built anything. The old CreateViews goes away because its work now lives there. GetTicketIndexView uses the return value to refresh only when the views already existed. That keeps today's rule that a first visit does not trigger a refresh. The four schedule and seat helpers call the new method instead of GetTicketIndexView. I could instead add a flag parameter to GetTicketIndexView, but that puts a mode switch on a public entry point. I prefer a private method with one job.

One thing changes on purpose. GoScheduleView and GoSeatView no longer switch a None sale mode to Sale, because only GetTicketIndexView does that now. The rest of GoScheduleView's body still needs a look to confirm nothing there relied on the old side effect. Also, the created flag is written inside Invoke, which is synchronous, so reading it after the call is reliable.

For the empty view getters, most become a view with a fresh view model as its DataContext. Two need more. GetPickTicketView sets IsFromTicketView and TakeNo and runs QueryCommand when takeNo is not blank. GetRefundTicketView sets TicketNo and sets IsFromTicketView only when a ticket number is given. Only a sold seat's dialog passes one, so a number is a reliable sign the screen came from the seat map. It then runs QueryCommand with that number. A blank or whitespace value means the user opened the screen from a menu, so nothing runs and the user enters the number.

These getters depend on the matching views and view models being in place. That includes VerifyTicketViewModel, which sends a ticket number or scanned code to IDataService.VerifyTicket. The refund, pick, past-sale and seat-query view models also need to expose the properties and QueryCommand used here, and I still need to check that. Unlike the tab views, these new views are not built through the dispatcher. They are probably always requested from the UI thread, but the callers deserve a check.

Tests should pin down the following. On a fresh module, GetScheduleView returns the schedule view, the index view hosts it, and the sale mode is unchanged. A second GetTicketIndexView while the schedule view is showing refreshes the list, and the first call does not. GetRefundTicketView with a number sets IsFromTicketView and queries, while null or whitespace does neither. GetPickTicketView with a blank take number does not query. Each remaining getter returns a view whose DataContext is the expected view model type instead of throwing.